In the pre- and placement test code that builds test passages and options, the `PassageId` and `TestOptionId` assignments wrap an already-string `ToString()` result in a pointless `(string)` cast. Clean this up to cut noise and compiler/IDE warnings, with no change in behavior.

When the code builds a `TestPassage` from a question, it sets `PassageId` to `(string)question["PassageId"].ToString()`. When it builds a `TestQuestionTestOption`, it sets `TestOptionId` the same way from `option["TestOptionId"]`. `ToString()` already returns a string, so the cast does nothing. It is only clutter, and analyzers flag it as redundant. Dropping the cast leaves the values exactly as they are. It also leaves every edge case as it is, because the cast never added or caught anything. A null lookup result would still throw on `ToString()` either way.

I leave the nearby `as string` on `Text` alone, since that one does change behavior for values that are not strings. The same tidy-up of needless casts is going on in other activity files at the same time. No new test is needed. Existing tests that load passages and options should still see the same IDs.